The user info page background fades in and out at a fixed rate that is hard-coded, and the character list background uses the same literal. Fading should run at a single, named speed that can be tuned in one place. That way the backgrounds stay consistent with each other and the timing can be adjusted without hunting for magic numbers.

In UserInfoPageBGCtrl the update logic raises m_alpha by 1f times Time.smoothDeltaTime while opening and lowers it by the same amount while closing, clamping at 1 and 0. The image is activated as soon as fading in starts. That literal 1f is the real fade speed, a full fade in about one second, but it reads like an arbitrary factor. CharacterListBGCtrl carries the identical expression. I want to replace the literal with a named per-second rate, FADE_PER_SEC, in both the open and close branches of each controller, so the speed is explicit and shared.

The clamping and the SetActive handling stay as they are. A change in rate only affects how many frames it takes to hit the bounds. The constant has to be defined somewhere both classes can reach, probably in a shared place; that still needs a look. A test should pin down that alpha moves by FADE_PER_SEC times the delta each frame and still clamps exactly at 0 and 1.